The MG HTTP fiscal classes no longer compile against the shared abstract base classes. The base fiscal, packet and packet-builder types now declare abstract members that MG does not implement, and there are stale using directives. The plugin should build again, without changing MG behaviour.

The MG fiscal class talks to the device over HTTP with JSON requests and responses. It never parses raw error bytes, and it does not cancel an opened cheque or unlock the fiscal the way the byte-protocol devices do. Its base class probably declares ParseError, TryCancelOpenedCheque and TrySendDataAndUnlockFiscal as abstract, so MG has to override them. I plan to have them throw NotSupportedException. Returning false instead would look like a real failed attempt, and a caller could quietly retry or carry on. An exception makes any accidental call on the HTTP path loud. I am also dropping the unused Resto.Front.Api.Data.Device import.

The MG packet class gets GetBytes and ReadStruct overrides that throw the same way. The MG builder returns null for GetRTC, GetReport, OpenCashbox and getDefaultSum. I still need to check that callers of those builders handle null safely. The enum rename from RS232 to COM also needs a search for existing uses. No MG test covers this. The practical check is that the solution compiles and the new article-table tests pass.